The categories for structure edges are inconsistent. The plant overflow, throttle and outlet checks, the retention-basin overflow validation and the main-flow-path adjustment each use their own overlapping names. Stormwater treatment also has a "throttled outflow" type that is easy to confuse with the throttle edge. I want one clear category set used everywhere, so validations and designs match what users pick.
</reasoning_effort>

This check walks a structure's edges and counts three groups. `zahl1` counts `KlaerwasserUent` edges, `zahl2` counts `KlaerwasserDrosselUent` edges, and `zahl3` counts edges that are either `GesamtEnt` or `Kanal`. If any count is zero, it returns false. Elsewhere, the retention design uses `Ueberlaufkante` and the flow-path adjustment uses `Drossel`. I am consolidating `EKategorieBauwerk` into one vocabulary, so every comparison has to move to the new members: plant overflow, throttled outflow, basin overflow and catchment outlet. Keeping the old members as aliases would leave two sets of names for one concept. I am also renaming `ERegenwasserbehandlungTyp.Drosselabfluss` so it no longer reads like the edge category.

The logic of this check stays the same. Only the category each count matches changes, and the third group still accepts either of two categories. Saved projects that hold old category values probably need a migration or mapping, and that still needs a look, along with resources and UI lists. A test should confirm the check returns false when any one of the three groups is missing and true when each has at least one edge.